In LevelSelection, the loop that names level buttons computes two integers, t and t2, that are never used. It also calls ToString() on child.name, which is already a string. This cleanup removes that clutter so the level numbering is easier to read. Button names and numbering behaviour must stay the same.

Inside the loop, when a child's name is not "lava", the clone is renamed to i.ToString(). The code then parses that name back into t, and parses i.ToString() into t2. Neither value is used afterwards. The level-number expression also calls child.name.ToString() before int.Parse, and that call adds nothing on a string. Dropping t and t2 changes nothing observable: the clone's name was just set from i, so its parse cannot fail. Replacing child.name.ToString() with child.name gives the same parse input, so grandChild names still come out as int.Parse(child.name)*totalobjectsinprefab + (j+1).

One edge case remains. If child.name does not parse as an integer, the exception still happens. The comment already calls that a requirement, so I leave it as it is. The same kind of cleanup is happening in other scripts: the redundant string ToString() calls, the unused k, and the Vector3 copies. Nothing else depends on these locals. A quick check worth doing is that prefab 2 with 10 buttons still yields names 21 to 30.